Several small lookup and geometry helpers misbehave. Token lookup ignores case entirely, so when two stored tokens differ only by case, the search can return the wrong one even though an exact match exists. Indexed parameter access rejects the last stored string. The parser does not record the current block for lines handled by its else branch. The sphere containment test claims this sphere contains the other whenever the centers coincide, even when the other is larger. Each gives wrong results to callers and should be corrected.

In `token_tree_t.find_token` the walk compares with `OrdinalIgnoreCase` and returns the first node where the comparison is zero. If the tree holds both "Foo" and "foo", whichever is met first wins, regardless of what was asked for. I want an exact-case match to win and a case-insensitive match to be the fallback. So on a zero comparison I return at once only if `e.tok == tok`. Otherwise I remember the first such index and keep walking. Because the loop already picks the next side from `r`, a zero `r` sends it to side 1, and the walk can continue without restructuring. At the end I return that remembered index, which is still -1 when nothing matched. The doc comment needs to say this. A test should store two case variants and confirm that each exact query finds its own entry, and that a third casing falls back to one of them.

The indexed getter in `stringparams_t` rejects `i >= m_ppStrings.Count - 1`. That is off by one and makes the final entry unreachable. The bound should be `Count`. A test should read the last index back and confirm that `Count` itself still returns false. In the parse loop, the else branch feeds the line to `init_pstr` but never updates `curr_block`. The other branch presumably does, so I set `curr_block = line` there too. I should check how `curr_block` is used afterwards to confirm this is the intended state.

For `sphere_t`, when `dv_mag` is zero the method returns 1 unconditionally. With coinciding centers, the larger radius is the container, so I return -1 when `s.radius > this.radius` and 1 otherwise. Equal radii still return 1, which matches the revised comment. Tests should cover concentric spheres with the other one larger, smaller, and equal.